Raw names built for generic type definitions are wrong when a generic type is nested. Only the last arity suffix is cut, so the outer type's suffix is left in the name. A nested type without its own arity inside a generic type even loses its own name. Definitions should be named as references to them are, e.g. "Outer/Inner<T,U>".

In GetRawname, a generic definition's text is cut at ret.LastIndexOf('`') and the parameter list is appended. For "Dictionary`2" that is fine. For "Outer`1/Inner`1" it keeps "Outer`1/Inner", so the outer arity stays in the name. For a non-generic type nested in a generic one, probably "Outer`1/Inner" carrying the repeated T, the last backtick sits in the outer part, and "/Inner" is cut off entirely. The result then looks like the holding type's signature. Non-generic references already go through GenericEscape.Replace, so definitions and references disagree.

The fix is to strip every arity suffix with the same GenericEscape.Replace and then append the full parameter list. The repeated outer parameters come first, which gives "Outer/Inner<T,U>" to match references. A test should pin "Dictionary`2", "Outer`1/Inner`1" and a non-generic nested type inside a generic outer. The loader's doc comment also needs updating, because its note that nested generic types take the holder's signature no longer holds.